The detections list does three wrong things. Correcting one row's car number renames every row that shows the old number, but only that one detection is changed in the database, so after a reload the list and the stored data disagree. Cancelling the registration dialog still recolours other rows with the same number as if the car had been registered. The fallback action that opens the edit dialog ignores whether the user may edit requests on that row's channel. Each of these should match what actually happened.

In the edit handler, after the correction form returns, `AlertDispather.Instance.UpdateCarNo` is called with the single `detectionID`, and then a loop renames every `ListViewItem` whose text equals `carNo`. The list ends up claiming a bulk rename that never reached storage. I could widen the database update to cover all matching detections, but the comment says the update covers only this one detection id, and correcting one misread plate should not change other sightings. So I rename only the edited item `i` and leave the correction-time subitem update as it is.

In the registration path, the loop that recolours other rows with the same `carNo` sits after the `using` block for `CarNoCorrectForm`, so it runs whatever `ShowDialog` returned. I add a local flag that is set only inside the OK branch and check it in that loop's condition. I keep the loop where it is instead of moving it into the `using` block, because that keeps the change small and leaves the `i != item` and colour checks unchanged.

The last branch calls `menuItemEdit_Click` with no rights check. I make it run only when `AuthUserHelper.Instance.UserRights.RequestEditEnabld` allows it for the channel index of the selected row, found through `ChannelsRequester.GetChannelIndex` on the `indexChannelName` subitem. This reads `listView.SelectedItems[0]`, so I need to confirm that the surrounding handler guarantees a selection. Tests should cover three things. Editing one of two rows with the same number renames only that row. Cancelling registration leaves the other rows' colours unchanged. Without edit rights on the channel, the fallback does not open the edit dialog.